There is no end-to-end check that posting a substitute node through the web API actually works. When a user with the substitute-node permission maps one leaf node to another, the mapping should be saved with the right node, substitute, tree and period. It should then come back in the response with the substitute shown. Without this check, a regression in the mapping screen could go unnoticed.

The rules test class already opens a site with a tree and period, signs users in, and drives endpoints through site.Post, as the refused-grammar test nearby does. I want a test for the substitute-node post path. In it I seed two leaf nodes, 31 as a debtor and 32 as a creditor, under the same TreeId. The SpGetNodes stub answers both the list lookup (NodeIdList) and the single-node lookup (SingleNode), because I expect the service probably calls it both ways. I sign in with only PermissionType.MappingPostSubstituteNode, so the test also shows that this one permission is enough.

What the test should pin down is the storage mapping and the round trip. A single MappingTemplate should land in the local set, carrying NodeId 31, SubstituteNodeId 32, and the session's TreeId and PeriodId. The tree and period come from the node's RootId and the token, not from the request. The response's models entry should then expose substituteId as 32. That catches a mismatch between the entity's SubstituteNodeId and the view model's SubstituteId, which is exactly the renaming that tends to break silently. I assert the status first and include the body text in the message, so a failure explains itself. Other job tests in the suite are being added in the same style.